The date-bucketed document list properties (future, today, yesterday) and the "Has…" flags that go with them are hard to read. Each one wraps its source in explicit casts to types it already has, and some store the result in a temporary variable only to return it on the next line. That noise hides the simple filtering logic and makes the groupings tedious to review or extend. I want these properties to read plainly, with each one stating only its filter and its check. What each property returns must stay exactly the same, including how nullable dates are treated.

Today FutureList, TodayList and YesterdayList each take documentListNew and cast it to List<GeneralListEntryModel>. They filter with Where on the entry's Date.GetValueOrDefault().Date compared against DateTime.Now.Date, or against DateTime.Now.AddDays(-1).Date for yesterday. They then call ToList, put the result in a local named list, and return it. The Has… properties (HasFuture through HasOlder, plus HasDocuments) each cast their list to System.Collections.Generic.IEnumerable<GeneralListEntryModel> before calling Any. None of these conversions does anything a reader can see, but every one of them makes the reader stop and wonder whether it does.

The IEnumerable casts are the easy part. A List<GeneralListEntryModel> already is an IEnumerable<GeneralListEntryModel>. The LINQ Any extension binds the same way with or without the cast, so calling Any directly on FutureList, TodayList, and the other lists is equivalent. The same reasoning covers HasDocuments on documentListNew, provided that field is a List or some other IEnumerable of entries.

The List cast on documentListNew needs more care. If the field is already declared as List<GeneralListEntryModel>, the cast is an identity conversion and dropping it changes nothing. If it is declared as something broader, such as an IEnumerable or object, then the cast was a real runtime conversion. Removing it would either fail to compile or change which Where gets picked. The HasDocuments getter already calls Any after only an IEnumerable cast, which suggests the field is at least enumerable, but I still need to check its declaration before I simplify. Once the cast goes, the temporary local adds nothing either. Returning the expression directly keeps the null-conditional chain intact, so a null documentListNew still produces null from these getters, just as before.

I am deliberately not rewriting the filters themselves, for example by sharing a helper across the buckets or caching DateTime.Now.Date. That would change structure and possibly timing semantics, such as when "now" is read relative to each property access, and it would widen what a reviewer has to verify. The aim here is purely to remove redundant conversions. The lambda parameters keep their fully qualified global::MobileHR.Model.GeneralListEntryModel type, which is noisy but harmless, and I am leaving the comparison expressions exactly as they are. For the other Has… properties I only touch the cast before Any. Whatever ThisWeekList, LastWeekList, and the rest currently return stays as is.

Nothing outside these getters should need to change, because the public signatures stay the same: List<GeneralListEntryModel> for the lists and bool for the flags. Any bindings or callers that read them see identical types. I should still build the project to confirm that removing the casts introduces no overload ambiguity, in particular if some other Any or Where extension is in scope.

A test should pin down the behaviour so the cleanup can be shown to be neutral. Build a document list with entries dated tomorrow, today, yesterday, and last month, plus one with a null Date. Then assert that FutureList, TodayList, and YesterdayList each contain exactly the expected entries. The null-dated entry goes through GetValueOrDefault, so the test should confirm which bucket, if any, it lands in, and that this does not change. It should also assert that each Has… flag is true exactly when its list is non-empty, and that HasDocuments reflects whether documentListNew has any entries at all.